The in-store app's service layer no longer matches the backend contracts it talks to. The goods receival package service still refers to the old transaction type, package statuses and unit-of-measure names, and other services (count group, count list, stock adjustment, stock transaction, internal transfer) each use their own fallback unit name. This probably breaks the build. Even where it compiles, it risks sending or matching values the backend does not recognise. Every service should use the backend's current vocabulary, with one consistent default unit when an item has none, and keep its existing cart behaviour.

In the goods receival package service, an existing cart counts as reusable when its `TransactionType` is `GoodsReceipt`. If there is none, a switch on `package.Status` chooses the call. `InCompletion` creates a cart, `Paused` resumes the stored one, `Confirmed` goes through `CheckOwnerAndReturnCart`, and anything else throws `InvalidOperationException`. When adding or updating a line, a null unit of measure falls back to `UnitOfMeasure.Pcs`. The backend contracts now name these members differently: the package transaction type, the statuses `New`, `Paused` and `InProgress`, and a single `Piece` unit. So this file has to follow them.

I am renaming the members and keeping each branch's behaviour as it is. `New` maps to the create call, `Paused` still maps to resume, and `InProgress` maps to the owner check. I'm inferring that mapping from what each branch does, and it is worth confirming against the backend's status definitions before I rely on it. I am not adding a translation layer of app-side enums. The other services already bind directly to the contract types: count group moves to `New`/`InProgress`/`Paused`, and several files fully qualify `InStoreBackend.Contracts.ShelfLocations.ShelfLocation` or alias `ItemQuantity`. A second enum would only bring back the drift this work removes. The comment above the switch describes the statuses, so it gets the new names too. The reuse check still does not compare the cart to the requested package. I'm noting that here and not touching it.

The same default-unit change runs across the other services, where `Each`, `EACH`, `Unit` and `Quantity` all become `Piece`. The count group API calls also take renamed arguments (`cartId`, `item`). I still need to check the remaining callers and anything that shows or persists these status names. Tests should confirm four things. Each supported status reaches the right backend call. An unsupported status still throws. An existing cart of the package transaction type is reused. A line added or updated with no unit of measure is sent as `Piece`.